The cloaking field and the splitting swarm missile have no coverage in the item-effect tests, and the cloaking field does not behave as intended. Used from the inventory, it should keep the ship cloaked, untargetable and disabled for its full time, or until the ship bumps into something. Instead it can end early, or have its look undone by an idle stealth component. The swarm missile should split short of its target into four warheads, each carrying a quarter of the damage, that go for the hated target and hit it. Both behaviours need tests so they do not regress.

At present, CloakingFieldEffect.Disengage always sets disengage to true. An engaged cloak disables its own owner, so when the unit disabler later broadcasts "Disengage" for that disable, the cloak ends itself. That would explain a field that drops well before its time. My plan is for Disengage to do nothing while the cloak is engaged. A real contact still has to end it, though, so CloakingFieldEffectDisabler should set disengage directly and stop calling Disengage. Making the disabler skip the broadcast would also work, but it would spread cloak-specific knowledge into generic code. The guard is smaller and sits with the cloak.

StealthEffect.OnDisable also needs fixing. Today it clears engaged and restores the original materials and targetability even when the stealth was never engaged. If a stealth component goes disabled while something else holds the ship hidden, it would probably put the visible materials back over the cloak. Returning early when not engaged leaves the look to whatever else owns it, whether a cloaking field or a kill switch. An engaged stealth still restores itself as before.

The scene setup needs new kit items. One is a cloaking field with a timeToLive of 5 that reuses the stealth field's cloaking material. The other is a swarm launcher whose rocket ammo prefab is a light carrier with a MultiMissile. That carrier splits after 0.1 s into warheads that have TakeDamage and TargetAcquire. All of these go into the FieldKit list.

For the cloak, the test should check that the ship is cloaked and disabled one second after use. After four more seconds it should be neither. A second use followed by a simulated collision should end both within 0.2 s. For the swarm, the test fires at the raider. It should find exactly four "Swarm Warhead" objects and confirm that their "Swarm Carrier" sibling is inactive with no health left. Each warhead should carry a quarter of the carrier's damageValue and target the raider. After half a second no warhead should still be active. The raider's health plus shield should have dropped by more than 75% of the four warheads' combined damage, which leaves some room for mitigation.